When a record is updated by someone other than its creator, the update check looks for the updater's English-language config. If that lookup finds no rows, the follow-up check on the creator's user record never runs. An empty result should count as "no config found".

Right now the code calls DTO.Config with a filter on ConfigKey='Language', the updater's UserFK and ConfigValue='en'. It only enters the UserData branch when the result is null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the usual "no matching config" case skips the branch that looks up the creator's UserData and checks IsActive and IsDeleted. That makes the branch depend on how the data layer reports an empty result, not on whether the config exists.

I will treat null and an empty list the same way, so the condition reads config == null || config.Count == 0. I won't change DTO.Config itself, because many other callers check for null or non-null in their own ways. The same pattern appears across the model classes, so each caller gets the matching Count check. Checks written as != null need && Count > 0 instead. A test should cover three cases: a null result, an empty list (both must reach the UserData lookup), and a populated list (which must skip it).